Keyboard players can fire the slingshot without any seeds. Releasing numpad 5 while the sling is ready starts the fire animation even with empty ammo. Numpad 6's triple shot does not check ammo or cooldown either. Also, a shot aimed at the sky, where nothing is hit, flies toward the world origin instead of straight along the view. Shots should need enough ammo and no cooldown, and open-sky shots should follow the crosshair.

Today the release check in the keyboard path sets "isFire" for numpad 5 whenever the animator is "isReady", with no look at ammo. Numpad 6 needs only "isReady" and inv.CheckTriple(). Neither checks onCooldown. I want the whole condition guarded by !onCooldown. The single shot should need inv.GetAmmo() > 0, and the triple should need inv.GetAmmo() > 2 as well as CheckTriple. I'm keeping the existing operator grouping but wrapping the two alternatives in parentheses so the cooldown guard applies to both. The gamepad branch probably deserves the same look, but that still needs checking.

In Fire, the code builds the centre-screen ray twice. The first call is discarded. It then ignores Physics.Raycast's result, so with no hit, hit.point stays at zero and the seed aims at the origin. I'll build the ray once and keep it. If the raycast misses, I'll set hit.point to centre.GetPoint(1000f), a far point along the view, and stop calling the origin fallback intended. A test should confirm that numpad 5 with zero ammo leaves isFire false, that it sets isFire once ammo is 1, and that a seed fired at open sky has velocity nearly parallel to the camera's forward.